The tree grid's row-adding calls are inconsistent across the picker and dialog forms. Some call `AddRow`, and one form calls a method with an unreadable name. Every form that fills a tree grid with named rows should use the same call for adding a text row, so the code reads uniformly. The entry form's detail tree should follow that convention.

In this form, EnsureNodeRow builds the detail tree lazily. A node with no parent gets a row under detailTree.GetRootRows(). Any other node first ensures its parent's row, then adds itself under that parent's GetChildRows(). In both branches the row is created with AddRow(node.GetName()), then given image index 0, tagged with the node, unmarked, and stored in nodeRows by identifier. The other picker and share forms are moving to AddTextRow for the same purpose, so this form's two call sites have to move too. If they don't, it breaks once the row collection exposes only the new name. That is probably the case; I still need to check the collection class.

I'm changing only the method name. The argument, the image index, the Tag, SetMarked(false) and the nodeRows caching all stay as they are, so the tree's shape and lookup behaviour should not change. A test should build a small parent–child node set. It should check that root and nested rows appear with the right text and image index 0. It should also check that a node reached twice reuses its cached row.